This file no longer compiles. It imports ZalmeLin.Framework.FeatureSet as a namespace, but FeatureSet is now a type. It also carries imports that it probably no longer needs. It should build cleanly again, and its feature-set lookups should keep working unqualified.

Right now the file opens ZalmeLin.Framework.FeatureSet with a plain using directive. That only works for a namespace. FeatureSet is now a type, so the directive fails, and every unqualified reference to its members breaks with it. Changing to "using static ZalmeLin.Framework.FeatureSet" brings its static members and nested types back into scope. The call sites stay as they are, so I don't have to prefix each one with FeatureSet. The same swap is needed in the other files that imported it the old way. Some of those also use names such as ActionSubType, which probably need a look.

While I'm here I'll drop the imports that this file probably no longer uses: CommonObjects.OnlineGallery, CommonUtils.Registry and WebsiteService.Helpers. A static import can make simple names ambiguous, so the check that matters is that the project compiles with no ambiguity errors. The feature-gated paths in this file should also still resolve to the same members.